When a 3D spline's smoothing method is set to None, its smoothed copy is never rebuilt. It keeps whatever curve was computed earlier, or stays empty. With None, the smoothed spline should simply match the input lines so that callers always get current geometry.

Right now CalculateSpline returns as soon as it sees SplineSmoothMethod.None. That early return comes before the output is cleared or filled, so the output keeps stale segments from an earlier method or input, or is empty on a fresh spline. A caller that switches to None, or starts with None, does not get back the spline it fed in. The function already has a pass-through branch for count <= 2 that copies the input segments unchanged. The cleanest fix is to drop the early return and send None into that same branch. Writing a separate copy loop would duplicate that code.

The 2D Spline version has the same early return and needs the same treatment so the two stay consistent. I should check that output clearing still runs before the branch in this file too. A test should build a SmoothSpline3D with Method None from a zigzag, call Update, and assert that Smoothed equals the base spline. It should also cover GetSmoothedSpline on the 2D side.